Several event handlers in the R&D project form carry names that do not match the controls they serve. The resource grids point to "exec" and "participant" handlers, and there are leftover `_1` suffixes and a `FormPrincipal_Load`. Anyone reading the wiring is misled. Handler names should match their controls, and behaviour should not change.

Right now `resourceEntsDataGridView.SelectionChanged` is hooked to `resourceExecDataGridView_SelectionChanged`, and `resourceEnts2DataGridView` is hooked to `resourceParticipantDataGridView_SelectionChanged`. A comment explains the mismatch instead of fixing it. The same pattern shows up in other places. `entityFunctionComboBox` fires `entityTypeComboBox_SelectedIndexChanged`, while the real type combo fires a `_1` variant. The form's Load event calls `FormPrincipal_Load`, and the exit button calls `exitToolStripButton_Click_1`. I'll rename every handler to `<control>_<event>` and drop the explanatory comment, because the names will now say what it said.

This is purely a rename, so each handler has to change in two places: its definition in the form code and its subscription in the wiring. If one side is missed, the build breaks, except with the entity combo names, where a missed subscription can change the behaviour silently. The two entity combo handlers need care. The type handler has to take the freed `entityTypeComboBox_SelectedIndexChanged` name only after the function handler has moved off it to its own. Any other references to the old names, such as designer metadata or reflection, probably need a search. Tests should show that selecting in each grid and combo still triggers the same logic as before.